When the app is closed while a receiver port is connected, whether through the 終了 menu or by closing the main window, the serial port gets closed but the background serial read thread may keep running. Both ways of closing should stop that thread cleanly as well as closing the port and the window. That way nothing lingers after exit, and the behavior is covered by a test.

In the form's closing path, the handler checks serialPort1.IsOpen and calls serialPort1.Close() directly. That releases the port but does nothing about the static serialReadThread, which is probably still blocked in a read loop or spinning on a closed port. The existing test only goes through the 終了 menu item. It asserts that the port is closed and the window is gone, so the stray thread is never noticed. The fix I have in mind is to route the close handler through SerialClose(), which presumably already stops the read thread before closing the port. Using that one routine avoids a second, slightly different shutdown sequence. I should still check that SerialClose() actually ends the thread and does not block on the UI thread.

For the test, I'm widening Exit_ClosesThePortAndTheWindow into one that runs the same scenario twice. The first run uses Click on 終了ToolStripMenuItem and the second uses form.Close(), because the two paths could diverge. Each run connects via SerialConnect with RECEIVER_PORT, then closes. It then asserts that the port is not open and that the window is disposed or hidden. It also asserts that serialReadThread, read by reflection as a static non-public field, joins within 5000 ms. The join with a timeout pins down "the thread actually ends" without letting a hang eat the 30-second test timeout.